The card-payment submission page builds its request URL with the full form string (including cardno, cardpass and sign) appended as a query string, and then posts the same data again as the form body. The card details therefore end up in URLs that get logged along the way, and the request carries everything twice. Separately, the request stream, response and XML reader are not reliably released when an error occurs, so connections can pile up under load. The page should send the payment fields once, in the body, and always release its network resources.

Right now the method concatenates all the parameters into p, builds returnUrl as HttpUrl plus "?" plus p, and passes returnUrl to WebRequest.Create. It then also writes p as a UTF-8 form body with ContentType application/x-www-form-urlencoded. So the card number and password travel both in the URL and in the POST body. The fix for that is small: create the request against HttpUrl alone, because the body already holds every field. I'll leave the returnUrl variable where it is for now, since later code may still use it. That needs a check before I remove anything.

The other problem is lifetime. reqStream is closed by hand, wResp and respStream are never disposed, and xmlReader.Close() is only called at the very end, after all the result handling. Any exception in between, whether from GetResponse, ReadInnerXml or the parsing of r, leaves the connection open. HttpWebRequest has a small per-host connection limit, so leaked responses can end up blocking later payments. I'll wrap the request stream in using. I'll declare r before the block and read it inside stacked usings for the response, the response stream and the XmlTextReader. The string replacements and the rest of the processing then run on r after the network objects are gone, and the trailing xmlReader.Close() has to go because the reader no longer exists at that point.

To test this, I want to confirm that the gateway still accepts the body-only POST and returns the same XML, and that a request capture shows HttpUrl with no query string. I also need to check that the sign computation doesn't depend on anything in the URL.